When an actor moves toward its attacker or defender anchor, it never gets back to where it began. Reaching an anchor takes several calls, and each call records the actor's current spot as its start position. The return calls therefore lead back to a point near the anchor, not to the real origin. The actor should remember where it stood before the first step of an approach and return to that exact spot, even when the approach and the return each take several calls.

Right now MoveToAttackerPosition writes attackerStartPosition on every call, and MoveToDefenderPosition does the same with defenderStartPosition[index]. Each call moves the actor by at most movementSpeed, so a long trip to the anchor takes many calls. Because the stored start is overwritten each time, it ends up being the actor's position just before the last approach call. AttackerReturnToStartLocation and DefenderReturnToStartLocation then walk the actor back only to that point, not to where it first stood.

My fix is to capture the start only at the first step of an approach and to hold it until the actor is back there. I'll add an attackerAway flag and a defendersAway array of five elements to match the existing arrays. A move call stores the position only when the flag is false, then sets the flag. After each return step, the flag stays set only while the actor's position (compared as Vector2, since MoveTowards works in 2D) still differs from the saved start. I thought about resetting the flag in a separate explicit call, but that would depend on callers remembering to make it. Tying the reset to arrival keeps it inside the class. One edge case remains: if an approach is cut off partway by a return that never finishes, the old start is kept. That is probably what we want.

The test should use a speed that forces several steps in each direction and check that both actors end at the anchors and then back at zero. After that it should move the attacker somewhere new, then do one approach and one return, and confirm the new origin is captured once the previous trip has finished.